Two problems in the XAML-to-SVG conversion. First, a path whose `Geometry` attribute is present but empty ends up with empty path data, even when it has a nested path geometry that should be used. Second, the stroke dash array output depends on the machine's culture. On non-English systems dash values are misparsed or written with a decimal comma, large values get thousands separators, values are rounded to two decimals, and dash strings with doubled separators such as "2, 2" throw. Output should be identical and valid on every machine.

In the geometry branch, the condition already treats an empty `Geometry` as absent: it is entered when `Geometry` is non-empty or the `GeometryDrawingGeometry` item is a `XamlPathGeometry`. The assignment uses `??`, though, which only falls back on null. So an empty string wins, and the nested geometry's `Convert()` result is ignored. I want the assignment to use the same `IsNullOrEmpty` test as the condition, so an empty attribute falls through to the nested geometry.

The dash array code has three separate faults. `Convert.ToDouble(t)` parses with the thread culture, so under a culture that uses a decimal comma, "1.5" does not read as one and a half. Splitting on comma and space without removing empty entries turns "2, 2" or doubled spaces into an empty token, and `Convert.ToDouble("")` throws. The output uses the "N" format, which follows the culture, adds group separators (so 1234.5 becomes "1,234.50" under en-US), and rounds to two decimals. Because the values are joined with commas, a separator inside a value breaks the SVG list.

I will parse with `CultureInfo.InvariantCulture`, use `StringSplitOptions.RemoveEmptyEntries`, and write each value with `ToString(CultureInfo.InvariantCulture)`. That keeps full round-trip precision with no grouping. I considered a fixed format such as "0.##", but it still truncates precision. A single invariant culture for both parsing and formatting is simpler. Tests should run under a decimal-comma culture such as de-DE and check that "1.5 2" with thickness 2 yields "3,4". They should also check that large values carry no grouping, that fractions like 0.125 survive, that doubled separators parse, and that an empty `Geometry` with a nested path geometry yields the converted path data.